The geocache logs view has no way to be pointed at a waypoint, so it cannot show that waypoint's cache logs or stay current when the waypoint's geocache data changes. Once the view is closed, it should stop listening to the waypoint.

Today the logs control builds its list in InitLogs, drawing on mGeoCache, and HandleLogsChanged reruns InitLogs when told. What it lacks is an entry point that takes a WaypointTag_t, stores it with its geocache, and subscribes to the waypoint's GeoCacheChanged event. WaypointTag_t looks like a shared tag, one per id, so it probably outlives any single view. A subscription left in place would then keep the control alive and keep refreshing it after it is gone.

So I am adding an Init(WaypointTag_t) method. Init can be called more than once, so it first unhooks from any earlier waypoint, then takes the new one, reads its GeoCache, subscribes, and calls InitLogs. The designer cleanup method baej also unhooks before disposing components. This is the same pattern SimpleGeoCacheProperties_t uses for PositionChanged.

Tests should cover three things:
- Raising GeoCacheChanged refreshes the logs.
- Calling Init a second time leaves only one subscription in place.
- After disposal, raising the event does nothing.